The distillation code and its neighbouring services still speak of insight statuses by old names ("archived", "Draft", "Active") although the enum now uses Proposed, Validated, Fading and Invalidated. They also carry leftover noise: positional tuple access where the element has a name, null-forgiving operators the model does not need, and redundant enum casts and full type names elsewhere. Comments and local names should match the current status vocabulary so readers are not misled about what gets merged or created. Behaviour must not change.

In DistillationService the summary says an episode is linked to the nearest "non-archived" insight, and a comment on the deferred candidates query says "archived" insights never absorb a merge. The status set has no Archived; the exclusion concerns Invalidated. The doc on PersistDistilledInsightAsync says a "Draft" insight is created, but the status is now Proposed. These comments describe the logic with names that no longer exist. I fix the wording only, since the candidates query itself stays as it is.

Two code spots are noise rather than bugs. The results of the similarity search are read as similar[0].Item1 and nearDuplicates[0].Item1, but the element is probably named Item, since QueryService already reads r.Item on its scored results. Using the name makes it clear the insight is being taken, not a score. The episode tag projection uses et.Tag!, yet QueryService dereferences it.Tag.Value without a bang, so the navigation is probably declared non-nullable. I drop the operator and still need to check that the build reports no new nullable warning. I keep the Include, because the query shape is not what this cleanup is about.

The same sweep touches the sibling services. QueryService and InsightService compare Category through int casts that can go, since both sides have the same enum type. QueryLog and QueryLogInsight can lose their namespace prefix. The draft and active locals in the stats code become proposed and validated, and the comments about Active and Draft transitions are reworded. Nothing here should change results, so existing tests should pass unchanged. The ones worth relying on pin three things: a merge never lands on an invalidated insight, a new distilled insight starts as Proposed, and a sibling merge in the same reply counts only once.